The shoot-zone info sheet is tied to the wrong throw style. It is meant for the style where the player touches a zone in the bottom right to throw, but it shows, enables the player's shoot volume and animates under Flick instead. Players on the touch-zone style get no zone sheet. Its show, hide and style-switch behaviour should follow the touch-zone style.

InfoSheetShootVolume checks thePlayer.rightClickControl against RightClickStyle.Flick in three places. In TurnOn, any style other than Flick sets isOn, snaps to endSize and hides the sheet. Only under Flick does it call thePlayer.shootVolumeControl.EnableMe and run the visible path. TurnOff mirrors this: outside Flick the sheet hides at once and resets to startSize, with no shrink. When the style changes mid-play, rendering turns on only if the new style is Flick. The related pieces agree the zone belongs to the Button style. InfoSheetBall's "TOUCH ZONE IN BOTTOM RIGHT" text and ShootVolume's own enable check are being moved to RightClickStyle.Button. So the sheet has been keyed to the wrong style.

I am replacing Flick with Button in all three checks and in the comments, including the class summary. The structure stays as it is, so the non-Button paths still set isOn and the scale but stay hidden. That keeps a mid-play switch into Button able to simply turn rendering on. Other call sites are moving to Button as well: the aim-snap grouping, the throw-ball speech, ButtonInfoControls and ShootVolume. A test should check that under Button, TurnOn enables the shoot volume and shows the sheet. Under any other style it should stay hidden, and switching styles during play should toggle only visibility.